Fixing three problems in template processing. Cells holding "[#TnTabelle.Pause]" or "[#TnTabelle.Pause:Name]" are never recognised as table markers, so pause sections in table templates are ignored. When shape texts in Excel templates are processed, the workbook is not read back correctly, so shape placeholders stay unfilled. And once one shape has been updated, the remaining shapes in the workbook are no longer filled. Templates should handle pause markers and fill every shape placeholder.

The cell-token regex TableBeginTokenRexEx only allows B/b or E/e as the first letter after "#TnTabelle.". A cell that reads "[#TnTabelle.Pause]" therefore never matches, and the switch that compares the token against TableBeginToken, TablePauseToken and TableEndToken never sees the pause case. Adding P/p to that character class is the smallest fix. The case-sensitive switch still throws out anything other than the three exact constants, so allowing more first letters does not let stray words through. The doc comment says the Pause token passes here even though "P" is not allowed, so it needs rewriting to list B/b, E/e or P/p.

In the shape pass, ewb.SaveDocument writes into the MemoryStream ms, and then a new Aspose.Cells.Workbook is built from that same stream. After writing, the stream position sits at the end, so Aspose reads from there and gets no workbook data. Resetting ms.Position to 0 before opening fixes it. I could copy into a fresh stream instead, but rewinding is simpler and enough.

In the shape loop, `hasChanges = hasChanges || Element.SetExcelValue(...)` short-circuits. As soon as one shape reports a change, SetExcelValue is no longer called, so later shapes keep their placeholders. Putting the call first and OR-ing hasChanges after it means every qualifying shape gets processed while the flag still accumulates. A non-short-circuit `|` would also work, but putting the call first makes the intent clearer. Tests should cover three things. A workbook with two or more shapes carrying placeholders gets all of them filled. The shape pass actually loads the workbook. A "[#TnTabelle.Pause:X]" cell is recognised, while an unknown word such as "#TnTabelle.Pxyz" is still skipped.